Filtering the message collection by category copies the threshold and walks the full message list without synchronisation. If another thread adds or clears messages during that walk, the enumeration can fail or return an inconsistent snapshot. Filtering should be safe to call alongside writers.

When the category is anything other than All, the filtering method builds a new Messages instance. It copies m_Threshold and then enumerates m_AllMessages, adding each message that MatchesCategory accepts. A comment there says outright that it reads m_AllMessages without taking the lock. A concurrent writer can therefore change the list mid-enumeration, which probably throws, or leave the threshold and the list out of step. The class already exposes SyncRoot, so I'll take that lock around copying the threshold and walking the list, and update the comment to say so.

I'll call FilterFromAllMessages on the new result only after the lock is released. That result is a fresh object no other thread can see yet, and keeping it outside avoids holding our lock while it runs. The All shortcut still returns this without locking, since it copies nothing. I still need to check that the mutating methods actually take SyncRoot, or the lock protects nothing. A test should run concurrent adds alongside repeated category filtering and assert that no enumeration exception occurs and that each result holds only matching messages.